Our scene-building helper is thin, so each scene builder keeps its own copies of basic pieces. The menu and game builders each declare the standard button-click handler name. Each has its own way to make the inactive holder for prefabs and its own hidden, fading dialog panel. Check boxes come without captions, and there is no way to group check boxes as radio buttons. The helper also accepts missing parents or targets without complaint, which hides wiring mistakes. Shared building blocks should live in one place, behave the same in every scene, and fail loudly when misused.

Right now `Kit` offers `Go`, `Add`, `Control`, `Label`, `Button`, `Checkbox`, `Dropdown`, `Bind`, `Tween`, `Fades`, `OnCompleted` and `Blank<T>`. `Control` passes a null transform when the parent is null. `Button` and `Checkbox` bind only when a target is supplied. `Fades` takes a length that defaults to 0.5. The scene builders fill in the rest themselves. Both `MenuScenes` and `GameScene` declare a private `ClickMethod` constant with the same string. `GameScene` builds `_prefabs` by hand and deactivates it, while `MenuScenes` calls a local `PrefabHolder` and a local `Dialog`.

The need is duplication and drift. The click handler name is a contract with the menu scripts, so it belongs next to `Button`, whose default argument already spells it out. I'll make it a public constant on `Kit` and use it as that default. Then both builders can drop their copies. The prefab holder moves into `Kit` too, with the reason it exists: prefabs stay active under an inactive parent so they never start, while clones come out active. The fading dialog also moves. It is a `dfPanel` with `fadeIn`/`fadeOut` tweens from `Fades`, and its opacity starts at 0 so the owning script fades it in.

I also want check boxes to carry their caption as a child label named after the box with `_Label` appended. A radio group becomes a panel carrying a `CheckboxGroup` component. I still need to confirm that component exists under that name. `Dropdown` and `Blank<T>` go. The callers I'm touching can construct `new AudioClip()` and `new Texture { ... }` directly, so `Blank<T>` earns nothing. I still need to search the other builders for any remaining uses of either helper. With `Blank<T>` gone, `using System` probably has nothing left to serve.

I'm dropping the null guards on purpose rather than keeping them as a convenience. A button with no target, or a control with no parent, is always a mistake in these scenes. Silently skipping the binding or rooting the control at the top level hides that mistake. After this, `Control` dereferences `parent.transform` directly, and `Button` and `Checkbox` always call `Bind`. A null parent will then throw, and a null target goes into `Bind`, where I still need to check what it does with it. Root-level objects must use `Add` or `Go`, which still accept a null parent. I'll need to check every call site for a null parent or target.

`Fades` loses its length parameter, so the tweens take whatever default `Tween` has. I need to check that no caller passes a length. The order of the returned array is now documented as fadeIn then fadeOut. This matters because `ChoosePlayer` will read the tweens with `GetComponents<dfTweenFloat>()` and index 0 and 1. That probably means `MenuPanel` adds the fades itself, and `CustomGame`'s separate `Fades` call has to go so it doesn't add a second pair. Both builders must switch to the new `Kit` helpers.

A test should pin down several things. `PrefabHolder` returns an inactive object named `_prefabs`. `Dialog` yields a panel with opacity 0 and exactly two `dfTweenFloat` components, named `fadeIn` and `fadeOut` in that order. A `Checkbox` has a child label holding the caption and a `CheckChanged` binding. `RadioGroup` carries a `CheckboxGroup`. A `Button` built without a method argument binds `Click` to `SendMessage_ButtonWasClicked`. Passing a null parent to `Control` should now throw instead of succeeding.